AI units currently have no sensors of their own whose sight can be tuned per prefab. Designers need to choose which layers an AI unit's sight rays are cast against, so that colliders such as the unit's own sensor trigger sphere do not block its view of targets. Without that, an AI unit may never see a target in range. The default should still be every layer. There should also be a regression check that a target entering an AI unit's sensor range heats up through curiosity and awareness until it counts as visible and as an object of interest.

SensorsModule exposes its ray mask through an overridable layerMask property. What the base class returns probably cannot be set per prefab. An AI unit's sensors sit on a trigger sphere, often on the "Ignore Raycast" layer. With an explicit all-layers mask that layer is probably still hit, so the unit's own collider can get in the way of its sight rays. I want a sensors subclass for AI units with a serialized LayerMask, sightMask, set to -1 by default so it behaves as "everything". The layerMask override reads from sightMask and writes back to it, so any base code that assigns layerMask stays consistent with what the inspector shows.

I am subclassing rather than changing the base mask because player or other sensors should keep whatever mask they use now. A LayerMask field also shows up in the inspector without extra work. The default of -1 means existing AI prefabs lose nothing until someone narrows the mask. The test does narrow it, to everything except the sensor's own layer, which is the usage I expect.

The test should drive the whole path end to end. I build a watcher whose sensors prefab has a trigger sphere on "Ignore Raycast", a sight mask that excludes that layer, and a flat heat gain curve of 1. The watcher's eye socket collider is disabled so it cannot block. I place a fighter target 10 units ahead with a feeler trigger, a faction and the "validTarget" tag, then fire OnTriggerEnter. The entry is checked right away and again by the check loop it starts. So heat is 0.5 at once, skipping curiosity, and the state is AwareTriggered. After running until heat passes 0.9, within 60 frames, heat should be exactly 0.5 + 0.25 * 2. The state should be VisibleTriggered, HaveObjectsOfInterest should be true, and no exceptions should be logged. The test helpers used for prefabs and units still need a look to confirm they support this setup.